Several helpers in the common utility class misbehave. The streamed hash gives wrong results for text with multi-byte characters such as Chinese, so it disagrees with the plain SHA1-of-string hash. Reading a file to Base64 fails on read-only files. A missing file yields an empty string, so converting it reports success and writes an empty output file. A bid or response file that lacks an expected XML element crashes with a null reference instead of the intended "文件信息损坏" message. Identifying a file's type also leaves its temporary extraction folder behind. All of these should be fixed.

The streamed hash routine reads the file through a StreamReader into a char buffer named block. It then runs Encoding.UTF8.GetBytes over the whole buffer, not just the characters that the read filled. It passes length1, which is a character count, as the byte count to TransformBlock and TransformFinalBlock. For ASCII the two counts happen to match, which is why "abc" hashes correctly. For any multi-byte character the byte array is longer than length1, so part of each block is never hashed. On a short final read, stale characters left from the previous block also get encoded. The fix is to encode only block[0..length1] and then hash exactly block1.Length bytes. The branching stays as it is: a full read calls TransformBlock, and a short read calls TransformFinalBlock. A zero-length read at end of input now encodes to an empty array, which TransformFinalBlock accepts. One thing still needs a look: a surrogate pair split across two reads is encoded per block. That is rare for this kind of content, but I shouldn't assume it never happens.

The two Base64 and string file readers open their FileStream with only FileMode.Open. That requests the default access, which includes write. Read-only files, or files another process holds open for reading, then throw, and the catch swallows the error. These methods only read, so FileAccess.Read is the accurate request, and nothing else about how they read changes.

The bigger problem is what the catch returns. It returns base64Str, which is still string.Empty at that point. An empty string is also the correct result for an empty file, so callers cannot tell a failure from real content. ConvertToBase64 passes that empty string straight to StrToFile, writes an empty .b64 file and returns true. ConvertFromBase64 has the same flaw through FileToStr, which is probably the second method with the identical shape. I want failure to be distinct, so the catch returns null. I prefer that to throwing, because the methods already promise not to throw and existing callers rely on that. Both Convert methods then check for null before writing and return false, so no output file appears. Any other callers of FileToBase64Str or FileToStr that concatenate or measure the result will now see null, and they still need a look.

In both type-detection methods, the ZB one and the DY one, the code casts SelectSingleNode to XmlElement and reads InnerText directly. A missing node therefore throws NullReferenceException before the string.IsNullOrEmpty check can raise the intended "文件信息损坏：…为空！" message. Using ?.InnerText lets a missing node flow into that existing check. The messages and node paths stay unchanged.

Both methods also create tempPath when it does not exist and extract into it, but never remove it afterwards. I'll call DALMELIO.Framework.GIssuance.File.FolderDelete(tempPath) just before returning typeName. This only covers the normal return path; an exception partway through still leaves the folder behind. I should also confirm that tempPath is a folder owned by this call and not a shared directory that callers expect to survive.

Tests should pin down several behaviours. GetAlvorioEhashByString("招标文件") must equal GetSha1HashByString("招标文件"), which exercises multi-byte input. FileToBase64Str on a missing file must return null rather than "". ConvertToBase64 and ConvertFromBase64 on missing inputs must both return false. Neither c.b64 nor c.bin may exist afterwards. The existing round-trip and "abc" hash assertions should keep passing.